The catalogue test J56 reaches the server by opening the Actualización window and pressing "Descargar y Actualizar". Its setup also types the password into the server login form through a helper borrowed from the registration tests. That ties the test classes to one another and to modal dialogs, and it needs a shared flag so that another class's dialog answerer stays out of the way. The catalogue tests should log in and run the full and incremental downloads against the test server on their own. They should also check directly that the incremental request returns only what changed.

Right now the constructor builds a `BriletiaJALTATORView` with the seller and then calls `InicioTests.IniciarSesion("vendedor123")`. That helper shows `LoginServidor`, types the password, presses Aceptar and expects no messages. `Descargar()` shows `Actualizar2`, clicks `btnActualizar` inside `Dialogos.Responder`, waits until the button is enabled again and the catalogue has finished loading, and expects the one success message. J56 calls `Descargar()` twice. Between the two runs it changes article 102 with a newer `Modificado`, retires 104, and also changes 101's price without marking it. It then asserts that 101 keeps 12000.

The trouble is the coupling. `Descargar` is internal because MiCuentaTests uses it. `IniciarSesion` lives in InicioTests. The whole flow depends on timers that answer modal forms, and on `Dialogos.Ejecutando` to stop MiCuentaTests' own answerer from interfering. I want each class to do its own login and downloads so that this shared machinery can be removed.

For the login I call `Cliente.JALTATOR.Ventas.Ventas().Login` with the email, the password and `Globales.NombreEquipo`. I put the token on the `Usuario`, and I set both `Globales.UsuarioLogueado` and the session view's `Usuario`. The login form probably set the logged user as well, so I set it explicitly. J56 reads the token from `Globales.UsuarioLogueado.Token`. PedidosTests gets the same setup. MiCuentaTests gets private `Registrar` and `IniciarSesion` helpers. InicioTests loses `IniciarSesion`, and its `Registrar` becomes private. Once nobody needs `Dialogos.Ejecutando`, I drop it together with the check in MiCuentaTests' `Atender`.

For the download I could keep driving `Actualizar2`. But the window's value is what its handlers do with the server's answers, and those steps can be called directly. So I create a `Ventas2` client and make the first run with a null date: `GetEmpresasDelUsuario`, `GetMarcasFabricantes`, `GetArticulos` and `GetArticulosOfertas`. I deserialize each JSON answer with `JsonConvert` into a `DataTable` or `DataSet`. I pass them to `Actualizaciones.ActualizarTabla` for "Empresa" and "Marca", and to `ActualizarArticulos` and `ActualizarArticulosOfertas`, asserting that each returns true. Then I call `Globales.RegistrarCatalogoActualizado()` so there is a date for the next request. This replicates the handlers rather than the form, so the comment should say that plainly.

The incremental step changes shape. I call `GetArticulos` with `Globales.UltimaActualizacionCatalogo`. The edits are stamped a minute ahead, so they fall after the recorded date. I assert that the first table holds exactly one row and that its "A" column is 102. Because the response is inspected before it is applied, the old indirect assertion about the unmarked 101 change is no longer needed. That assertion and the change to 101 both go. Only 102 appears in the first table, so the retirement of 104 probably arrives in another table of the set. After `ActualizarArticulos` I still check that 102 costs 4000 and that 104 has a `FechaBaja`.

What the test should pin down stays mostly the same. After the first run there are 4 active articles, and the product browser shows the company's discount and IVA. After the second run the changed price and the retirement are applied, and offer 2 is still priced 2000. The new check is that the delta request returns only article 102 in its articles table. The MiCuentaTests run through `Actualizar2` stays where the UI itself is the point.